When a gift card is printed from the issued gift card dialog, some of the centred text can be cut off or missing on the printed page. Every printed card should show all of its text in full: the company name, "GIFT CARD", the amount, the code and the issue date.

The print handler draws each line of the card with a centred StringFormat into a RectangleF that spans the full margin width. Each rectangle gets a caller-supplied height, built by the rect lambda from the current y. The fonts are fairly large, such as Consolas 34 bold for the code, so a rectangle height that falls slightly short of the font's real line height clips the glyphs. On paper that can cut text off or lose it outright. The least invasive fix is to add StringFormatFlags.NoClip to the shared centro format, so text can overflow its layout rectangle while keeping the same alignment and vertical layout.

The other option is to recompute every rectangle height from MeasureString. That would move the layout and risk breaking the y accumulation the comment describes. A test should drive a real print and read the text back from the output file. It should assert that the company name, "GIFT CARD", the amount and "Emitida:" all appear.